When `CroSecStrain.stressAt` is called with a null material from C#, the native side raises an error, but the managed wrapper never reports it. The caller gets back a `Vec3d` as if the call had worked. The wrapper should throw that error in the caller's thread so bad input fails loudly.

Right now `stressAt` builds a `Vec3d` straight from the `quadariaPINVOKE.CroSecStrain_stressAt` result and returns it. `Material.getCPtr(material)` turns a null material into a zero pointer, and the native side flags that as an error. The doc comment itself says no pending-exception check follows this call. So whatever the native layer stores in `SWIGPendingException` just sits there: the caller gets a meaningless vector, and the error probably surfaces later on some unrelated call that does check.

I'll follow the pattern SWIG wrappers use elsewhere. I keep the `Vec3d` in a local, then test `SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and otherwise return the vector. I still construct the wrapper before the check, which is the usual generated order. The doc comment changes to say the error is thrown here. A test should call `stressAt` with a null material and expect the exception, and also confirm that a valid material still returns a result with no pending state left behind.